The generated bindings for the PJSUA callback struct are hard to maintain because the static cache slots behind each handler property do not sit with the code that uses them. For handlers such as On_log, On_mwi_info, On_mwi_state, On_nat_detect and the pager family, the handler-delegate and method-ID fields used by the getter and setter are not declared beside that code, so each property is hard to read on its own and duplicate or dangling slots are easy to miss. Each property's cache slots should sit with it, and behaviour must stay the same.

Each handler property on Pjsua_callback has the same shape. A pair of registration hooks, such as GetGetOn_mwi_infoHandler and its setter twin, builds the delegate Java calls when a managed subclass overrides the accessor, and caches it in a static Delegate field like cb_getOn_mwi_info so the native entry point stays alive. The property itself looks up the Java getter and setter once and keeps the method IDs in static IntPtr fields such as id_getOn_log and id_setOn_log_Lorg_meltedex_jni_SWIGTYPE_p_f_int_p_q_const__char_int__void_. The hooks and properties use these fields, but their declarations do not sit beside them, so nothing near each property shows which slots it owns.

The problem is where the declarations live, not how the code behaves. When slots sit in bulk elsewhere, it is hard to see which ones a property actually uses. In the account config class, for example, a block declared slots for auth_pref, call_hold_type, contact_params, cred_info, force_contact and similar members, plus cb_ delegates for the reg_* members next to their id_ fields. That class is being cleaned up at the same time. There I drop the slots from auth_pref through force_contact and the cb_ delegates for reg_hdr_list onward, and keep the reg_* id_ fields. Whether anything else still refers to those names needs a look when I rebuild.

For Pjsua_callback I declare each slot immediately before the member that uses it. The cb_get… delegate goes above its getter hook, the cb_set… delegate above its setter hook, and the id_get…/id_set… pair above the property. I place the delegate declarations just ahead of the existing `#pragma warning disable 0169` rather than inside it. The fields are assigned and read by the hooks, so that warning should not fire for them anyway. I considered keeping one consolidated block of fields at the top of the class, because the account config file suggests that shape. But with names this long, a central list makes it very easy to lose the link between a slot and its user. Keeping them next to their users makes every property self-contained.

The main edge case is exact naming. The identifiers are long mangled signatures, for example cb_setOn_pager_Lorg_meltedex_jni_SWIGTYPE_p_f_int_p_q_const__pj_str_t_… with five string pointers. One wrong character either fails to compile or, worse, binds to some other field. A comment already notes that the setter hook name must equal the connector name. I copy each field name from the hook or property that reads it, not from a signature. Because the class is partial and spread over several files, each field must be declared exactly once across all of them, or the build fails with a duplicate member.

The work spans more than this file. The On_pager2 hooks live here, but its property is in another partial file, so id_getOn_pager2 and its setter ID go there. On_pager_status, On_pager_status2, On_reg_started, On_transport_state, On_typing and On_typing2 follow the same rule in their own files. Any older block that still declares these names has to go at the same time, so none are left twice or unused.

The first test is simply that the whole binding project builds without duplicate-member or missing-member errors. Beyond that, I want a round trip on a few properties, such as On_log, On_mwi_info and On_pager2. Setting a wrapped pointer and reading it back should hit the Java accessors through the cached method IDs. I also want a managed subclass that overrides a getter and a setter, to check that Java still reaches the cached handler delegates.